The method that decides whether an achievement record is satisfied keeps its answer in a variable called `ret`. The same generic name turns up across the save-data code for a found ball, an unlocked count, an obtained reward and a validity check. A reader has to trace each assignment back to learn what the value means. For this method, the result should be named for what it says, namely whether the record's condition is complete. That makes the large switch over record types easier to read and review. Behaviour must stay exactly as it is.

The method reads the application data from the `ApplicationManager` singleton and then switches on `record.Type`. In each branch it compares a current value from the data against a target taken from `record.IntParam1` or `IntParam2`, always with `>=`, and stores the result in a bool `ret` that starts as `false`. The values checked include a stage's high score, total score, unlocked ball count, the maximum coins held during play, total coins, rank, game-over count, apple, meat and acorn totals, the coin combo max, and boss finishes for Alice and HanselAndGretel. The bool is returned at the end. Nothing is wrong with the logic. The problem is the name: `ret` tells a reader only that the value is returned, not that it means "this achievement condition is met".

I'm renaming the local to `complete`. That reads naturally at both the assignments and the return. I thought about returning directly from each case instead of assigning and breaking. The code itself suggests that would work, since every branch is a single comparison. But it would change the method's shape, and a record type that matches no case would then need its own explicit `return false`. Keeping one variable with one exit keeps this a pure rename and leaves the fall-through default of `false` where it is now.

The edge cases are the ones that already exist, and I'm leaving each of them alone. An unknown record type never assigns, so the method still returns `false`. Every comparison stays inclusive, so reaching the target exactly still counts as complete. The initial value stays `false`. I must touch every assignment inside the switch as well as the final return. If I miss one, the build fails on the undeclared name. If a `ret` were declared elsewhere in scope, a missed one could compile and silently write to the wrong variable, so I'll search the method for leftovers.

The same habit runs through the save-data class, so I'm renaming there too in the same spirit. `GetBall` gets `ball`, `GetUnlockedBallNum` gets `unlockedNum`, `GetBallMax` gets `max`, `ObtainReward` gets `obtained`, and the review-read check gets `alreadyRead`. The validation method uses `valid`, and there every place that clears the flag, including inside the ball-id loop and the reward checks, has to be updated together. None of these change any signatures, so callers should be unaffected, though I'll still compile the whole project to confirm.

A test should show that the result is unchanged. For at least a couple of record types, and ideally each case, it should check a value one below the target (false), exactly at the target (true), and above it (true). It should also check that a record type with no matching case returns false. The same boundary checks on `GetUnlockedBallNum` and `ObtainReward` would show that the renames elsewhere did not change behaviour.